After logging an entry on any activity page, the app returns to the main page, but the daily journal there does not show the new entry. The glance and stats tabs do not reflect it either. The journal should list every logged entry, each on the card for its kind. The main page is where users check what they have recorded, so it has to be current.

Right now the main page's OnAppearing only runs the start-up prompts, and only on the first appearance. Nothing reloads the glance, journal or stats tabs when the user comes back from an activity page, so entries saved there never reach the journal. I plan to refresh all three on every appearance, before the _hasAppeared guard, and to load the journal over DateTime.MinValue to DateTime.MaxValue so it covers all history, the same way the all-feedings history does. Some card templates reference resources that probably do not exist yet: sub-value and reaction label styles, the mood and crying-intensity icon style, paddings, and a diaper-change-type converter. Those need to be added too, or a card could fail when its cell is built.

For the test, I'll extend the existing per-activity logging test. After saving, it should check that the main page is the settled page and wait until the journal is not busy and holds at least 14 items. Then, on the main thread, it should run the journal ListView's DataTemplateSelector over every item and assert that each template produces a Cell. That confirms each kind's card can actually be built.